The code that builds the 36 × 24 inch PDF sheets no longer compiles against the newer PDFsharp release that the project is moving to. The library no longer accepts GDI+ rectangles for rounded-rectangle drawing. The old font-style enum is gone, and so is the direct way of turning a System.Drawing image into an XImage. The partial PDFFunctions files also each declare their own _MainWindow field. After the upgrade, the sheets, including borders, title text and the four elevation views, should build and render as they do now.

This sheet builder draws the outer border with a System.Drawing.Rectangle that starts at 10 plus the print margin on each axis and spans 2550 × 1688. It passes that rectangle to gfx.DrawRoundedRectangle with 8 × 8 corners. The project name uses an XFont built with XFontStyle.Regular. The front, back, left and right elevation blocks each convert a GDI+ viewPortImage with XImage.FromGdiPlusImage and draw it scaled. When drawBorder is true, each block outlines both the scaled image and its full cell with more System.Drawing.Rectangle values. The file also declares its own private static _MainWindow, and the other partial PDFFunctions files each declare one as well.

The newer PDFsharp build no longer takes System.Drawing types on these drawing calls. XFontStyle has become XFontStyleEx, and XImage.FromGdiPlusImage is no longer available. None of that is a logic problem, but every one of these call sites fails to build. The sibling sheet builders have the same pattern, plus a gfx.Internals.Graphics.InterpolationMode assignment that reaches into a GDI+ surface the library no longer exposes. Those need the same treatment, along with whichever files I have not opened yet that call these APIs.

For rectangles, I am switching to XRect with the same arguments. All the values are ints or Convert.ToInt32 results, and they widen to double, so positions and sizes stay exactly as they are. The cell outline in each elevation block keeps its current origin: framex/framey, framewidth/framey, framex/framehight and framewidth/framehight. For fonts, XFontStyleEx.Regular is a direct rename. For images, I would rather not repeat the conversion in four places here and several more in the sibling files. I'll add one FromGdiPlusImage helper on PDFFunctions that takes the System.Drawing image and returns an XImage, probably by encoding it to a lossless stream and loading it through XImage.FromStream. Then every call site just drops the XImage. prefix. The helper has to keep that stream alive for as long as PDFsharp needs it, which I still need to check against the library's behaviour. Encoding to something lossy would blur the elevations, so the format needs to be PNG or similar.

The duplicated _MainWindow should live in exactly one place. I'll remove the declaration from this file and from the sibling files, and make sure a single shared declaration remains somewhere in the partial class. Each builder still assigns it before drawing, so the existing warning that calls must not overlap still holds.

The interpolation hint has no equivalent on a PDF page. Dropping it in the sibling files means image smoothing is left to the viewer. I think that is acceptable, because the bitmaps are embedded at full resolution and only scaled by the page transform. It is still something to eyeball on the output, and this file has no such line.

For testing, I want to generate a 36 × 24 sheet with all four elevations and forceBorder on, then confirm the page builds. The border should be at the same coordinates, 2550 × 1688 from the margin-offset origin. Each elevation should embed an image at the scaled size, with both outline rectangles drawn. A comparison against a sheet rendered before the upgrade should show no layout shift. A second run with drawBorder off should confirm the outlines are absent. The ledger, legal and 3D site-plan builders deserve the same checks.